Two session problems need fixing. First, after logout the UI is never told that the session ended, whether credentials were removed, or which error caused it, so it can show stale state. Second, on reconnect the user is asked to confirm a controller's message of the day they have already confirmed. Both should behave correctly.

On the logout path, the session logic may remove the certificate pin, calls Logout, carries the policy's keep-me-signed-in value into the next login data, and cleans up the action center. Nothing in that sequence tells listeners that the session ended. The status provider already exposes an OnLogout event taking a remove-credentials flag and an error message, and the session logic keeps _removeCredentialsOnLogout and _logoutErrorMessage. I'll add a small NotifyOnLogout method on StatusProvider that logs and raises the event. I'll call it right after Logout so the UI hears about it before the cleanup awaits run.

The second problem is at connect time. Consumables queued in _loginData.Consumables are handed to the new user-action life-cycle logic without any filtering, so a MotdConsumable is shown again even when that message was already confirmed. Settings already record confirmations through AddOrUpdateConfirmedMessageOfTheDay, keyed by collective. ISettingsManager gets a read-only ConfirmedMessagesOfTheDay view of that map, and I'll drop MOTD consumables whose stored message equals the current one. A changed message or an unknown collective still gets asked. One edge case needs a look: the setter stores a null collective under "", but my lookup uses motd.Collective directly. A test should check that an already-confirmed MOTD is skipped, that a changed MOTD is asked again, and that logout raises OnLogout with the stored flag and error.